When the host program builds the island, the fishery harbour has nothing in it. The fishery can be mended and its function opened, but there is no harbour object, no manager and no boats. A player with a boat bought and free cats cannot tap a boat, pick a route, send a crew out to sea, or collect the catch afterwards. The host's island should carry a working harbour on the front edge to the left of the fishing place. It should have the boats the save names, so that a fishery trip can run from start to finish in the host just as it does in the game.

Right now the scene setup builds the fishing place in AddFishingPlace and puts its fishing point, broken fishing point and BrokenFishingObject into the parts list that the scene's links fill. Nothing does the same for the FisheryController. Its m_HarborLocator and m_FisheryHarbor fields stay empty, and m_FisheryManager is null. FisheryManager.sInstance is therefore probably never set, and the new tap path in TouchController, which checks for a FisheryBoat and a live manager, has nothing to hit. The new FisheryTests save buys FISHERYBOAT1 and expects a tap on the boat to open the route dialog, so the scene has to supply those objects.

I'll write a helper that follows the fishing place's shape. It builds the object tree, sets the fields, and returns the components that have to be linked, so the caller can AddRange them into parts next to the fishing ones. The locator sits at cell 10 along STEP_X from FIRST_ORIGIN, with FisheryHarbor under it. The FisheryManager comes under the harbour, with m_EntryCoord set to (10, 0) so that StartFishery's search for nearby free cats starts at the harbour. Its boat route goes from the entry point to a last point out along the pier.

The boats are children of the manager, named FISHERYBOAT1 to FISHERYBOAT3 after their items. The controller probably finds the boat in use by name, so the names have to match the item names exactly. Each boat gets a BoxCollider so the touch raycast can hit it, a "Boat" child carrying an exSprite for the picture, an origin position in the sea before the pier, and an off-screen position to sail to on a trip. Each also gets three route seats, because StartFishery calls AddCatController(needPeople) and the seats have to cover the largest crew a route can ask for. Every boat starts inactive, and the controller shows only the one in use. An alternative would be a single generic boat renamed at load time. That would break the name lookup, and it would also skip whatever set-up the controller does per boat, so I'm keeping three fixed children.

There are edge cases to think through. The save can name no boat at all ("NONE"), and then all three boats must stay hidden. The collider is on the boat's root while the sprite sits on a child, so a hit must land on the object that holds FisheryBoat, and the root fits that. The positions are chosen by eye. I still need to check that the seat offsets put the cats on the boat's sprite.

Around this, GameController saves the boat, route and trip info and reapplies it once the cats are there, and FisheryManager gets OnTapBoat, StartFishery and TakeCatch. A test should pin down the full loop: tap FISHERYBOAT1 and say yes to the first route, then check that the state leaves NONE with a crew aboard and the boat's use count goes down. After the trip's time has passed, the boat should be back in FINISH, and a tap there should give the player the fish and return the manager to its idle state.